In the Android touch effect's move handling, the screen-coordinate calculation for each pointer appears twice, once in the captured branch and once in the uncaptured branch. Both copies must be kept in sync by hand. The calculation should appear once so the code is easier to maintain, with behaviour unchanged.

Inside the loop over motionEvent.PointerCount, each iteration reads the pointer id. It then branches on capture. Both branches call senderView.GetLocationOnScreen(twoIntArray) and build screenPointerCoords from the view's screen offset plus GetX and GetY for pointerIndex. The captured branch passes that point to FireEvent as Moved. The other branch passes it to CheckForBoundaryHop and then checks idToEffectDictionary. The uncaptured branch also carries a comment explaining that the coordinates belong to the pointer being looped over. That comment only exists because the duplication makes the point unclear.

I'm moving the two statements above the if, right after the id lookup, and dropping the comment. Both branches then read the same per-pointer value. The results are identical because the inputs depend only on senderView, motionEvent and pointerIndex, not on capture. Hoisting the location call out of the loop as well would save repeated calls. I'll leave it per iteration, though, so the change stays a pure restructuring with no chance of a semantic difference. A test should confirm that Moved events and boundary hops report the same coordinates as before, in both capture modes.